The per-pad report built by ToReportBJ_TORVETRA attaches the wrong points to a pad whenever that pad's points do not sit next to each other in the result collection, for example two cells of two pads each. The sequences, coordinates, thicknesses, N/K values and all their statistics then come from neighbouring points. Also, as soon as one N or K coefficient is zero on every point, no coefficient after it gets reported. And "TotalPoint" gets the thickness unit "Angstrom". Each pad should report exactly its own points, every coefficient, and correct units.

Today the loop that fills dstIdnex reduces each pad's index list from srcIndex to two numbers, the smallest index and the count. Every later lookup is then GetRange(item.Value[0], item.Value[1]), which takes a contiguous run starting at the smallest index. That only works if a pad's points occupy consecutive positions. With two cells of two pads, where the points come in the order 1—1—1, 1—2—1, 2—1—1, 2—2—1, the first pad's points are at positions 0 and 2. The run starting at 0 with length 2 picks positions 0 and 1, so the second pad's first point ends up in the first pad. Every per-pad value is affected in the same way: Sequence, X, Y, R, the thickness rates, the N/K lists, GOF, MSE, Z and FLSZ, plus the Max, Min, Range, StdD and NonU figures computed from them.

The fix is to keep the full index list for each pad and select values by those indexes. I copy item.Value in its entirety into value1 and add a small private static generic helper that maps the pad's indexes onto a list and returns a new List<T>. Every GetRange call in this method then uses the helper, so the method itself barely changes: the statistics code still receives a List<double> (or a list of strings for Sequence) in the same order as before. I considered sorting the points by pad first, but that would reorder ResultCollection and the parallel lists this.X, this.Y and so on. Selecting by index leaves the data as it is and mirrors what srcIndex already says. An out-of-range index still throws, just as GetRange did, and the values stay in the order srcIndex lists them.

The second fault is in the N/K loop over NKListDic.Keys. When a coefficient is zero on every point of the pad, which is normal for K on a transparent layer, the code breaks out of the loop. As a result, no coefficient after it is reported at all. The intent is plainly that of the thickness loop: list the values but skip the statistics. So break becomes continue. Because the values are already added through AddParaToReport before the all-zero check, the zero coefficient still appears with its values but without Max and the other statistics.

The third fault is in the unit lookup. Any parameter name starting with "T" is treated as a thickness and gets "Angstrom", and that includes "TotalPoint". I exclude that name explicitly. The rest of the "T" branch, including the LONGEN case, stays as it is.

Other parts of the project change along with this, but they do not depend on the helper. The GOF setters have to handle a null value. Reading a report back from CSV has to collect WaveLength, N and K into lists. The CSV writer should no longer return an empty row when AdditionalParameters is empty, and the thickness keys in AdditionalParameters are now named like "Thickness1(Å)". I still need to check that nothing else in this file depends on the old two-element [min, count] form of dstIdnex.

The test for the per-pad report should use exactly the interleaved layout: four points in two cells, where each pad's points are not next to each other. It should check that PAD1 gets 1-1-1 and 2-1-1, PAD2 gets 1-2-1 and 2-2-1, and that PAD2's T1 values, Mean(T1) and Mean(X) come from positions 1 and 3. It should also give every point K1@500 as zero and K1@600 as non-zero. Then it can check that K1@500 is listed without Max(K1@500), that N1@600 and Mean(K1@600) still appear, and that TotalPoint no longer gets Angstrom as its unit.